The install constants carry duplicate alias names for several enum members. InstallType.Webserver duplicates WebServer. InstallMode.SilentInstall and SILENT duplicate Silent. AzureActiveDirectoryAuthentication.ManagedIdentity, ManagedUserIdentity and Password duplicate the descriptive names. InstallAction and the deployment-type enum have aliases of the same kind. Each value can therefore be written two ways, which makes the code harder to search and review and invites new inconsistencies. The install entry points should refer to each value by its single canonical name so the aliases can be dropped. Install, upgrade, silent-install and validation behaviour must stay exactly the same.

Today this installer entry file makes every web-server install-type check through the alias AgilityConstants.InstallType.Webserver. That covers the cookie host-prefix update during upgrade, skipping databases and core services for web-server installs, the upgrade switch case, the ADR designer uninstall, the client-install redirect in silent mode, and the certificate-hash and database-validation guards. The silent, hotfix, repair/uninstall and patch-uninstall paths all set InstallMode.SilentInstall. The Azure AD validation loop compares against the AzureActiveDirectoryAuthentication aliases Password, ManagedIdentity and ManagedUserIdentity.

In the enums, each alias is declared as equal to its canonical member: Webserver = WebServer, SilentInstall = Silent, ManagedIdentity = SystemAssignedManagedIdentity, and so on. So the two spellings compare as identical. The aliases exist only because callers used them, and they are the reason one value can be written two ways. Once the aliases leave the constants file, every caller has to move to the canonical spelling or it will not compile.

I prefer switching the callers to the canonical names over keeping the aliases with an obsolete marker. An obsolete marker would keep the duplication alive and let new code pick either name. It is also cleaner than renaming the canonical members to match the aliases. Other code already uses the canonical names; for example, one place sets InstallMode.Silent next to CacheType checks. The Description attributes sit on the descriptive Azure AD members such as UserAssignedManagedIdentity, so those names are the ones to keep.

Because each alias has the same underlying value as its target, replacing one with the other changes no integer value. The `==` and `!=` comparisons, the `case AgilityConstants.InstallType.WebServer:` label and the assignments to installData.InstallMode behave exactly as before. One edge case needs care. If any code serialises these enums by name, through ToString, Enum.Parse or XML binding of silent-install files, removing an alias could change which name is written or stop an old name from parsing. For an enum with duplicate values, ToString does not guarantee which of the duplicate names it returns, so the emitted name for, say, Silent could already have been ambiguous. I still need to check the silent XML loaders and the log output for such uses. The switch in the upgrade path now has exactly one label per value, which removes any worry about duplicate case labels.

Beyond this file, every other reference to the removed aliases must move. That includes InstallAction.UPGRADE, INSTALL, PatchUnInstall and UpgradeDbOnly, and the AddDeployment deployment-type alias. Some sibling files also have related renames, such as LogCategory.INFO to Information and CacheType.Memory to InMemory, which need to land together for the build to pass. A project-wide search for each old identifier is the safest completeness check, and the compiler will catch anything I miss.

Tests should pin down that behaviour is unchanged. A web-server install should still skip UpdateUpgradeExeConfigSettings and service installation, still update the core service location and streaming config, and still route silent installs through ClientInstall. Silent, hotfix, repair and patch-uninstall flows should leave InstallMode equal to Silent. The Azure AD validation should still reject Windows authentication combined with any of the three Azure AD modes. For a system-assigned identity it should still require user name, password and identity name, and for a user-assigned identity it should also require the client id.